Placing a seasonal collection item on the island does not count toward the season's collection. This holds even when the item needs no construction and is finished at once. Players who build seasonal items see no seasonal progress from them. Placing such an item should register it for the season, and finishing it should count it as collected.

Right now PlaceIsoItemCommand does several things inside its single save. It adds the item to IsoItemStateService, places it on the GridMap, and records flowersBefore. If the item IsInstantUpgrade, it calls FinishUpgrade immediately; otherwise construction starts. SeasonalStateService is never involved, so the seasonal state never learns that a collection item now exists or has been finished. The fix is to inject SeasonalStateService. Right after flowersBefore is recorded I call TryUpdateExpectedCurrency with the item's Id, and in the instant-upgrade branch I call TryCollectCurrency right after FinishUpgrade. Both calls stay inside the same save, so the seasonal state is persisted together with the placement.

The "Try" naming suggests these calls do nothing for non-seasonal ids, but I should check that, so ordinary items are unaffected. Construction can also finish in other places. StartUpgradeIsoItemCommand has an instant-finish path, and AcceptUpgradeIsoItemCommand finishes upgrades whose time has run out. Both need the same TryCollectCurrency call after FinishUpgrade, or an item with a timed build would never be collected. Tests should pin down three cases. Placing a seasonal item with a timed build records expected currency but nothing collected yet. Placing a seasonal item that finishes instantly records it as collected. Placing a non-seasonal item leaves the seasonal state unchanged.